ThisAddIn keeps the Windows Forms Ollama task pane in a private field, but only StartupAsync uses it: it creates the pane, adds it, and refreshes its license UI once validation finishes. That leaves class state with no reason to exist. The pane reference should live only where it is needed, and startup should behave exactly as it does now.

Right now StartupAsync sets _ollamaPane to a new OllamaControl, adds it to CustomTaskPanes as "IxvoVo Academic" and makes it visible. It then tries AddWpfPane, awaits LicenseManager.ValidateOnlineAsync, calls _ollamaPane.RefreshLicenseUI, and invokes _refreshWpfLicenseUI if that delegate is set. Nothing else in this class appears to touch _ollamaPane. I still need to search the project to be sure no other code reads it, for example through reflection or a partial class. If nothing does, the field can become a local inside StartupAsync. The async method's state machine captures the local across the await, so the refresh call still reaches the same pane instance.

I am leaving _refreshWpfLicenseUI as a field. The comment above it explains the reason: Mono cannot load a class that holds a WPF type, so that pane is reached through a delegate, and this change should not disturb that arrangement. The other files in this change still need a look for any reference to the old field. A test should check that StartupAsync adds exactly one Forms pane and that its license UI refreshes after validation, including when AddWpfPane throws.